Under Mono, the vendors form loses edits made in its grid. A cell left with Enter, or still open when Save is clicked, never reaches the database. Adding a second vendor also leaves a stray blank row in the grid. Vendors should save and display as they do on Windows.

The vendors form's ListChanged handler calls MoveToAddedRow, which only moves Position to a newly added row. On Mono that leaves two gaps. First, the DataView raises ItemAdded again when the added row is committed, and the grid answers with a blank row. Second, when a committed grid cell changes the current row, the bound text boxes keep their old values. The shared helper in the bindings module is being widened into FollowListChange to cover both, so here I only point the handler at it. The categories and items forms get the same treatment.

Clicking a navigator item moves rows without writing the value still in the focused box or grid cell. So I handle Tbl_vendorsBindingNavigator.ItemClicked and call Me.Validate. That should route to WriteActiveControl, which now ends the grid's edit too. Tests should edit the second row and leave it with Enter, edit the first, click Save, and check the saved names. After a second add and a save, they should check the grid's row count.